The meter control leaks GDI resources every time it repaints. It composes its whole image off-screen on each paint, and none of the temporary bitmaps or graphics objects are released. A meter that repaints often slowly uses up the process's GDI handles, and drawing eventually fails. The meter should look exactly the same but release everything it creates for each frame.

OnPaint calls GetControlImage, which builds a new buffer bitmap on every call, and then copies it to the screen in one DrawImage. The returned Image is never disposed. Inside GetControlImage there are several more temporaries: a background bitmap `bg`, a strip `imgPiece` with its graphics `gp`, a `textPart` bitmap with `gText`, and an `area` bitmap with `gArea`. All of them are dropped once their pixels have been copied. GDI+ handles are only reclaimed at finalization, so a frequently repainting meter piles them up.

The returned buffer belongs to the caller, so OnPaint should wrap it in a using block rather than having GetControlImage keep or cache it. I'll update the comment there to say the caller disposes it. Each inner temporary is disposed at the end of the branch that creates it, after its last DrawImage, which keeps the drawing order unchanged. `gArea` and `area` belong to the inner branch, and `gText` and `textPart` to the outer text branch. `bg` is disposed just before `buffer` is returned, since nothing after that point uses it. Other controls in the library have the same pattern and are getting the same cleanup. A test should check that the meter's rendered pixels are unchanged and that repeated repaints don't raise the GDI object count.